The discount offer pops up whenever the player returns to the main menu, such as coming back from Settings. It should be tied to game launches instead. Players find it intrusive to see it every time they navigate around.

Also, if the player taps Play before the delayed daily bonus appears, the bonus should not interrupt level selection. It should still show normally on a later launch.

The discount tests currently drive the offer by tapping Settings and then Back, so the popup is evaluated each time the main menu comes back. That means navigation alone, not a new session, decides when the offer appears. The cadence I want is per launch. Nothing shows on the first launch, the offer shows on the next one, and cancelling it keeps it hidden afterwards. It also stays hidden from a Settings round trip and from the launch after a cancel, then returns on a later launch. After a purchase via `Purchaser.Instance.OnPurchasePaid(8)` it never returns. The check probably needs to move from main-menu entry into launch handling, along with whatever counter gates it, and I still need to locate that code. The tests swap each Settings/Back pair for `Launch()`, but keep one Settings/Back round trip to prove menu navigation no longer triggers the offer.

For the daily bonus, the popup is shown after a delay on the main menu. If the player taps Play within that window, the delayed popup probably still fires over level selection. The timer should be cancelled, or the page check skipped, once the state leaves the main menu. The test should pin three things: tapping Play leaves `State` at `LevelSelection` with no `DailyBonus` page; a fresh `GameHost.Launch()` still hides it at 2.5s; and it shows after the full delay.